The boss attack wind-up state still calls the old Global helper names for fetching the player actor, reading ground height and finding a named child object. Those helpers are being renamed across the project, so this state no longer builds. It should call the renamed helpers and keep its current behaviour.

In StateBossAttackReady, the wind-up uses Global.GetPlayer to get the player. It uses Global.GetHeight to place the slide target, Meat_Pos, on the ground at Melee_Distance minus 0.2 ahead of the player on z. It uses Global.FindChildGameObject to find "Shot_Dummy" so the ready effect spawns there, and falls back to the entity's own position if that child is missing. The Global helpers now go by GetPlayerActor, GetGroundHeight and FindChildObject. The sibling states StateBossNormalAttackReady, StateBossNormalAttack, StateBossSpawn and StatePetSkill are moving to the same names, so this file has to follow or the build breaks.

I will swap only the three call sites and leave the logic alone. I won't add local wrappers or keep aliases for the old names, because every caller is being moved together. The null check on Shot_Dummy stays, and so does the divide-by-zero risk the comments note when NextStateTime is zero. I should still check that the renamed helpers keep the same signatures and semantics, in particular that GetGroundHeight returns the same y GetHeight did. A test should pin down that Meat_Pos and the effect spawn position come out unchanged for a given player and boss setup.